When I upload a photo or file while creating a new change order, it doesn't show up in the combined attachments list. It also isn't saved with the change order, so it is missing from the details page after release. Newly uploaded attachments should be listed, saved, and shown on the change order's details.

When the change order is saved, the view model filters `_mediaAttachmentsToSave` down to items whose `UserFileOId == -1` before passing them to `UpdateChangeOrder`. Files uploaded on this page probably don't carry that sentinel, so they get dropped from the save. What marks them reliably is a non-empty `FileAttachmentGuid`. The media handler already uses that marker when it builds display models, so I filter on `FileAttachmentGuid != Guid.Empty` instead of the id sentinel. The filtered list still replaces the field, as before, so a later save in the same session starts from that subset.

The handler also rebuilds only the per-type list after an upload. `FileAndPhotoAttachmentDisplayList` stays stale, which is why the photo never appears in the combined view. I rebuild it from `_mediaAttachments` next to the per-type collection. A phone test should create a new change order, upload a photo, see it listed, release, and find the same file name on the details page.